In the printer adapter's connect handling, the local task variable that starts the QR printer connection is named `startStan`. That name says nothing about what the task does. It should get a name that makes clear it connects the printer, with no change in behaviour, so the code is easier to read.

There are two spots where the adapter builds a System.Threading.Tasks.Task around QRPrinterHelper.ConnectQRPrinter and starts it. The first passes printerMac. The second, inside the null check on printerIpAddress, passes the IP address. Both store the task in a local called `startStan`, and it's unclear what that name was meant to convey. A nearby comment explains that the connection runs in the background so the click handler returns without waiting. A reader therefore has to work out the task's purpose from its body rather than its name. `connectTask` says it directly.

This is only a rename of the two locals. Each is scoped to its own block, so they don't collide, and nothing else in the file refers to them. I am deliberately leaving the create-then-Start pattern as it is rather than switching to Task.Run, so behaviour stays identical. The date-formatting adapter has already had the same kind of cleanup: its `sample` array is now `dateParts`. No new test is needed. A build is enough to confirm the rename compiles.